The model lookup that maps a model name string to a model type stops its scan at a hard-coded count of 8. If a model is added to or removed from the model list, this lookup silently goes out of step with the rest of the tables. The scan should follow the model list itself, and the comment describing its result should say the same. While in this file, the redundant casts on character and integer literals in the parameter and display-index tables, and on an already-int index, should be tidied so the tables are easier to read.

Right now `Get_index` starts at `CommForm.ModelType.KCL2000AW` and increments while `(int)index < 8`, breaking out when `CommForm.Get_ModelName(index)` equals the given string. When nothing matches, it returns the enum with int value 8. The doc comment says that value is one past the last row of `typDef`, `prmM`, `svEna`, `pvEna` and `dispIndices`. So the literal 8 really means "the number of models", but it is written as a bare number that nothing ties to the enum.

That is the real problem. `CommForm.ModelType` already has a `ModelNum` member that marks the end of the model list. Probably its value is 8 today, which would explain the literal. But adding a model to the enum would leave the literal behind. A new model would then never be found by name, and the fallback would land inside the tables instead of past them. I'll compare against `CommForm.ModelType.ModelNum` directly. Comparing enum to enum also drops the `(int)` cast.

I could define a separate constant for the model count, or use `dispIndices.Length`. A separate constant is just another place to forget to update. Using a table length would tie the name lookup to one particular table, when the comment says several tables are all indexed by model. The enum's own terminator is the single source of truth, so I'll use it and rewrite the comment in terms of `ModelNum` instead of the number 8. The starting point of the scan stays as it is. The fallback result also keeps its meaning: on no match the loop ends at `ModelNum`, one past the last row, and the other lookups here would still throw on it. I'm only restating that accurately, not changing how callers handle it.

The rest is cosmetic. In `prmRcv`, every `c = (char)'X'` casts a char literal to char. In `dispIndices`, fields like `tt = (int)0`, `oo = (int)1` and `vv = (int)4` cast int literals to int, and the neighbouring entries already use plain literals, so the table is inconsistent. In `Get_MyLab1String` and `Get_MyLab2String`, `prmDef[(int)j]` casts a value that `Get_PrmIndex` already returns as int. Removing these casts changes no value. The -1 entries and the `j < 0` guard that returns "???" stay exactly as they are.

None of this needs changes elsewhere, since `ModelNum` already exists and the other edits don't touch any signature. One thing still deserves a look: whether `typDef`, `prmM`, `svEna`, `pvEna` and `dispIndices` each really have `ModelNum` rows. The comment relies on that, and the new bound assumes it. Scanning from `KCL2000AW` rather than the enum's first member is another point to check. I'm keeping the existing start, but if `KCL2000AW` isn't value 0, models before it are never matched.

For tests, I'd pin down a few things. `Get_index(CommForm.Get_ModelName(m))` should return `m` for every model from `KCL2000AW` up to `ModelNum`. An unknown string should return exactly `ModelNum`. Each model-indexed table should have length `(int)CommForm.ModelType.ModelNum`, so a future enum change fails loudly. A spot check of `Get_MyLab1String`/`Get_MyLab2String`, for a valid slot and for a -1 slot returning "???", confirms the cast cleanup left behaviour unchanged.